The menu code uses cryptic local variable names such as `w8`, `tmp`, `a`, `w` and `l`. This makes the coroutines and loops harder to read and review. Rename these locals to descriptive names so each one's purpose is obvious at a glance. No behaviour should change.

In CheckAssetBundleLoaded, the coroutine caches a WaitForSeconds(0.2f) in a local named `w8`. It yields that cached instruction on each pass while Bootstraper.Instance.AssetBundleLoader.LoadingBundles is true. The name reads like a pun on "wait" and says nothing about its role, which is the polling interval for bundle loading. I'll call it `pollWait`. I keep the single cached instance rather than creating a new WaitForSeconds every iteration, so allocation behaviour stays as it is.

The same cleanup goes through the other menu files. There, `a` becomes `element`, the two different `tmp` locals become `layerControlObject` and `lastGates`, and `w`/`l` become `worldNumber`/`levelName`. These are pure local renames, so the only risk is shadowing or a missed use. I'll check that each new name doesn't collide with a field or another local in scope. A compile plus a quick run through the loading screen and level finish confirms nothing changed. No new test is needed beyond existing behaviour staying the same.